The stage-list setting control hard-codes the number 6 as the stage limit in two places, when deciding whether to show add buttons. If the limit changes elsewhere, these checks go out of step. The control should follow the configured stage limit everywhere.

Today the control asks `Config.GetMaximumStages(6)` in two places. One is the per-row add button, shown only on the last row and only while the count is not yet the maximum. The other is the trailing add button. The literal 6 duplicates a limit that belongs in `Config`. A change to the limit there would leave these buttons comparing against a stale value. To fix it, I expose the limit on `Config` as a named constant, `Config.STAGE_LIMIT`, and pass that in both calls. That keeps the existing `GetMaximumStages` call, and whatever it does with its argument, unchanged. I don't inline a new number or add a second helper.

The `!=` comparison stays as it is. If the count could ever exceed the maximum, the buttons would still appear, and that behaviour is unchanged here. A test should check that the add buttons disappear exactly when the item count equals `GetMaximumStages(STAGE_LIMIT)`, and appear one item below it.